On the Flair device models, two readings show the wrong data. "WTW active function" shows the exhaust fan PWM value instead of its own value. The UIF module's hardware version repeats the base module's hardware version. Fwl100 has both faults, and so do Flair450, Ease200 and the two Mivolia 300 WH32 variants. Users and service staff who read these screens cannot tell what the heat recovery unit is doing or which UIF hardware is fitted. Each of these readings should come from its own device query on every affected model.

In the Fwl100 constructor each ParameterData is built from a label key, a unit, a refresh interval and the Cmd of a command class. Two entries point at the wrong command. _currentWTWActiveFunction is built with CmdReadActualExhaustFanPWMValue.Cmd, the same command _currentExhaustFanPWMValue uses one line above. _currentHardwareVersionUIFModule uses CmdReadActualHardwareVersionBase.Cmd, which is also what _currentHardwareVersionBaseModule uses. The base and UIF hardware entries share the label key "parameterDescriptionHardwareVersion", so the command is the only thing that tells them apart. These look like copy-paste slips, and the same two slips appear in Flair450, Ease200, Mivolia300WH32SA225 and Mivolia300WH32SC325.

The fix is to point each entry at its matching command: CmdReadActualWTWActiveFunction and CmdReadActualHardwareVersionUIF. The two entries keep their label, unit, interval and other arguments. I still need to confirm that both command classes exist inside FlairEBusCommands and return values that fit these entries. The command names here are short type names. FlairEBusCommands is probably a class whose nested types are the commands, not a namespace. So I change the directive to a using static import, which brings its nested types into scope for the short names. I prefer that to writing the full qualification at every call site, which would bloat dozens of lines that are otherwise correct.

The fix cannot live only in Fwl100. Every model that copied the constructor has the same two lines, and the other models import FlairEBusCommands the same way, so they all need the same import change and the same two corrections. Other Flair models beyond those listed probably need the same check. Leaving one model behind would make the readings disagree from model to model.

A test should build each affected model and check two things. The WTW active function entry's command must differ from the exhaust fan PWM entry's command and equal the WTW command. The UIF hardware version entry must use the UIF command, not the base one. A broader check that no two ParameterData entries in one model share a Cmd would catch this kind of copy error in the future. I would first confirm no pair shares a command on purpose.